Determining which spreading season matches a field's applied acres crashes with a null reference error when the field has no spreadable-acres record for a particular season code. This happens for winter, spring, or the CAFO-only season. Fields missing one of these records should not stop the calculation. When a season has no record, that season should simply fail to match, and the check should go on to the remaining seasons so users get a result instead of an exception.

The method looks up entries in `svalues` by `SeasonCode` with `List.Find`. For CAFO fields the codes are 19 for winter, 17 for spring, and 14 as an extra check. For non-CAFO fields the codes are 18 for winter and 20 for spring. It reads `.Acres` straight off each result. `FieldSpreadableAcres` is probably a class, so `Find` returns null when no entry has that code, and dereferencing `.Acres` then throws. Any field whose spreadable-acres data leaves out one of these seasons stops the whole determination.

The fix is to make a missing record mean "no match." Using `?.Acres ?? double.NaN` does that without changing the structure of the method. `Math.Abs(AcresApplied - NaN)` is NaN, and any comparison with NaN is false, so the `< 0.2` test fails and control falls through to the next season. Returning 0 instead would be wrong: a field with zero applied acres would then match a season that doesn't exist. Adding explicit null checks before every comparison would work, but it would repeat the same guard at every lookup. I apply the same treatment to all five lookups so none of them can still throw.

Tests should cover three cases. First, a CAFO field and a non-CAFO field that each lack the winter code; each should skip winter and still match spring or the later checks. Second, a field with zero applied acres and a missing season; it must not match that season. Third, a field with complete data; it should still return the same codes (2, 12, 11, and so on) as before.